Setting up a board in the rule and job tests is noisy. Each test lays out bricks with hand-written loops, throwaway arrays and index arithmetic such as `i % 6, i / 6`. A reader has to run that arithmetic in their head to see what the starting board looks like. That makes the tests hard to check and easy to get wrong, above all the checkered yellow/green layout. Each test's starting board should read row by row, left to right, as it would appear on screen, with gaps allowed. The tests must still place exactly the same bricks as before.

Today every test that needs a starting layout calls `Play.Place(x, y, type)` one cell at a time. Sometimes the calls are wrapped in a `for` loop over a local `BrickType[]`, and sometimes the loop derives x and y from one counter with modulo and division. In the `RuleTests` cases the slide-wrap test builds a six-wide row from an array. The yellow/green blind-check test fills row 0 and then drops two bricks into row 1 at columns 3 and 4. The scoring test places four blues, two reds, and then reds at x 1 to 3 in row 1. None of these shows the board's shape, so the comments have to explain it. The `JobTests` checker pattern, indexed as `(i + i / 4) % 2`, is the worst case.

I want one helper in `Play` that takes a row index and a `params` list of brick types and places them from column 0 rightward. It should skip `EMPTY` entries so that bricks can start further right, like the row 1 bricks at columns 3 and 4. I considered a full 2D grid argument, but most tests touch one or two rows, and a per-row call keeps the row number explicit. It also allows short rows without padding the whole six columns. Using `EMPTY` as the skip marker seems reasonable because placing an empty brick has no meaning in these setups, so it costs nothing. Trailing cells are simply left out of the list.

The care needed is in reproducing each layout exactly. For the blind-check test, row 1 needs three leading `EMPTY` entries before YELLOW, GREEN. For the scoring test, row 1 needs one leading `EMPTY` and then three REDs. The sand test's nine bricks become a full row 0 plus three in row 1. The checker test needs to alternate correctly: row 0 is Y G Y G followed by SAND and YELLOW, and row 1 is G Y G Y. The placement order within a row stays left to right, as the old loops did. The exception is the checker test, where the old code placed row 1 before the SAND and YELLOW at the end of row 0. Order probably does not matter anyway, since the tests only advance frames after setup.

The tests themselves are the check here. Every existing assertion, such as the "<b>50</b>" score text, the 1.25 speed multiplier and the slide results, should pass unchanged. If any of them breaks, a transcribed row is wrong.